The "add new cut task" dialog is not usable at the moment. When it opens it should show the source file's name and total length, and fill in the start and end times from the current result. The time labels should follow the position, start and end values, including the selection length. Stopping playback must also free the player. The dialog has to open under Mono as well as on .NET, where it should still respond to monitor DPI changes. The sibling cut-task and player forms are getting the same treatment, so this dialog should behave the same way they do.

Right now the constructor of FormAddNewCutTask only calls InitializeComponent. The members that the rest of the form expects are missing: the load handler, the handlers for the position, start and end value changes, a time formatter, and a routine that stops and releases the player. I'm adding OnFormLoad to do the setup. It captures SynchronizationContext.Current, keeps the three player callbacks in fields so they aren't collected while native code still holds them, and reads the length through AudioInfo.GetFileLength. It formats Result.StartTime and EndTime with StringTable.GetString37, sets the state to Stopped, and calls RefreshControls. StopPlayer only acts when playerHandle is non-zero, then resets the handle, so calling it twice is harmless.

The DPI subscription is the delicate part. Mono's WinForms probably has no DpiChanged event. If the constructor referenced it directly, the constructor itself could fail to JIT on Mono, even with a runtime check wrapped around it. So I put the subscription in its own SubscribeDpiChanged method and call it only when Type.GetType("Mono.Runtime") is null. The other forms follow the same pattern, and FormCutTaskManager drops its DpiChanged hookup from the designer code. I still need to check that this form's designer code doesn't also wire DpiChanged, which would subscribe it twice. I also need to check that OnDpiChanged exists and uses UpdateDpiLayout.

FormatTime clamps negative seconds to zero. If end is before start, the length label shows zero instead of throwing. The hh format shows only the hours component, so anything a day or longer would wrap around. That is acceptable for audio clips, but worth knowing. Tests should cover three things: FormatTime output for zero, negative and fractional input; StopPlayer being idempotent; and the form constructing under both runtimes.